On the main screen, the last slot in the screen table does nothing, so that entry opens no page. The options menu also lacks entries for the daily and detailed summaries, the center reports (online and offline), the member loan report, and printing. Users need to reach these screens from the menu.

The activity keeps an array of activity types, with null entries that go nowhere, and an OptionScreens dictionary that maps menu titles to activity types. Today that dictionary holds only GroupEntry, Message and Register. The last array slot is null, so that tile does nothing. I want it to open SummaryActivity. Adding new report screens to the menu only needs new entries in the dictionary that map titles to DailySavingSummaryOnline, GLACTIVITY, CenWiseRepActivity, centerrep, memberwiereportloanactivity and Prints. I am not writing a separate switch for each. The odd lowercase type names are unclear, but I have to use them as they are.

The keys must exactly match the menu item titles, such as "Center Report Offline". The menu resource probably needs matching items, and I still need to check that. The offline loan report screens also build invalid SQL: there is a trailing "+" inside the tobe expression, and the code reads a column named "Excess" when the query returns "access". I need to fix both so that the screens I am linking actually load. A test should tap each new menu entry and confirm that the right activity starts and the offline report lists its rows.